When a page's address is empty in the app settings (for example MobileShellURL set to ""), opening that menu entry in the main window should simply leave that page blank. Other pages, such as the desk calendar/poster page, should keep loading normally. The app should not fail while it sets up a page that has nothing to browse.

In both page-loading paths, after building an HtmlPageEx or an HtmlPage, the code hooks up DownloadDataCompletedEvent. Then, whenever isObjectForScript is set, it assigns hp.WebBrowserCtrl.ObjectForScripting through CreateObjectForScript. This probably breaks for an empty address because the page likely never creates its browser control, so WebBrowserCtrl is null and the assignment throws. I still need to confirm in HtmlPage and HtmlPageEx that an empty URL really leaves the control unset. That part may be among the other files that change with this one. I'm adding a null check on WebBrowserCtrl beside isObjectForScript in both branches, rather than skipping page creation entirely, because the page object itself should still exist and be shown, only empty.

The check must cover both the HtmlPageEx path (LoadHtmlPageEx_GetCookieEvent) and the HtmlPage path (ObjForScript_GetCookieEvent), or one of the two menus can still fail. A test should blank MobileShellURL in the exe config and open "手机壳". It should assert that the page has no controls. It should then open "台历海报" and assert that its WebBrowserCtrl is non-null. Finally it should restore the setting in a finally block.